Deleting an invoice that has already been sent (its InvoiceId is filled in) leaves the invoice row in place but still wipes out all of its items. That invoice is then left with no line items. Items should only go when their invoice is actually deleted. Separately, some database methods swallow errors silently, so callers believe the operation worked when it did not.

The delete transaction runs two statements. The first removes the invoice only when id matches and InvoiceId is empty, so a sent invoice survives. The second deletes every item with that IdInvoice unconditionally. Nothing ties the item delete to whether the invoice delete happened. I could split this into two commands and check the affected-row count in C#. I prefer to keep it in one transaction and guard the item delete with a NOT EXISTS check on the invoice id. Because it runs after the invoice delete, items vanish only when the invoice is gone. One edge case: if no invoice with that id exists at all, orphaned items under it are still removed, which seems fine. numOfRowsAffected probably still combines both statements, and I need to check how callers interpret it.

In two other methods, the catch block closes the connection and then returns normally, hiding the failure. I'll rethrow after closing so callers see the exception. The item insert elsewhere gets the same try treatment. Tests should cover three things. Deleting a sent invoice keeps both the invoice and its items. Deleting an unsent invoice removes both. Failures in those two methods now reach the caller.